The JupiterKing drop routine gives its pooled room list back by hand on each way out: the empty-pool exit, the null room/pool branch, and the main branch. Any other exit, such as an exception or a future branch, would leak the list. It must go back on every exit, with behaviour otherwise unchanged.

Right now the routine takes a PoolableList<RoomHandle> from GetPoolToDropFrom. It then disposes it in three separate places: explicitly before the yield break when the list is null or empty, inside a using block on the main path, and in an else branch when originRoom or fromPool is null. Nothing covers an exit that bypasses those spots, and every new branch has to remember its own Dispose call. I'll turn the declaration into a using declaration, so the iterator's cleanup returns the list whenever the routine ends. That lets me drop the manual Dispose calls and the else branch. The empty-pool check collapses to a bare yield break, which still keeps roomToDropFromId for another try.

I'm keeping the inner using (pool) so the list goes back as soon as that block finishes, not at the end of the routine. That means Dispose can run twice on the main path. I still need to check that PoolableList.Dispose tolerates a second call and doesn't release the list to the pool twice. A test should run each path (null room or pool, empty list, normal drop) and confirm the list is returned exactly once. It should also confirm the saved id is cleared only after a real drop.